ShowGameoverScreen and EnablePlayerPlaceObject in GameOverController have parameter names that break the project's naming conventions. One uses a leading underscore, which the codebase otherwise uses for private fields. The other starts with a capital letter, like a property. Reading these methods, it is easy to mistake a parameter for a member of the class. The goal is ordinary lower-camel-case parameter names here, matching the naming cleanup going on across the game code. What the game-over screen shows, and how it behaves, must not change at all.

ShowGameoverScreen takes a GameState named `_gameState`. From it, the method picks the winner or loser banner depending on whether PlayerCurrentPosition equals 1. It then passes the position to EnablePlayerPlaceObject and fills the fastbucks, points, penalty and bonus text. It computes race points as PositionPoints plus Bonus minus Penalty, clamping that total at zero, and shows the overall totals from the player record. EnablePlayerPlaceObject takes `PlayerPlace`, hides every sprite in Place, then shows `Place[PlayerPlace-1]`. Neither name fits: the underscore prefix is how private fields are written (HUDController has a `_gameState` field, for example), and the capitalised name reads like a property.

I'm renaming them to `gameState` and `playerPlace` and updating every reference inside the two method bodies. I'm not adding a field or a wrapper, and I'm not changing any signature beyond the names, because the point is readability with no change in behaviour. Other files are getting the same kind of cleanup, such as `eventArgs2` becoming `navigationEventArgs` and the misspelled `VehilceRgdBdy` becoming `_vehicleRigidbody`. This class should read the same way.

The main risk is a missed reference. If this class has a field called `_gameState`, or picks one up later, any leftover `_gameState` in the method would compile without error but bind silently to the field instead of the argument. So I'll rename every use in the method in one pass and check that the field name, if there is one, doesn't appear in the method. Callers pass arguments by position, so the new names shouldn't affect them. Still, a call that uses a C# named argument (`_gameState:` or `PlayerPlace:`) would stop compiling, so I'll search the callers for that. The index arithmetic, the banner condition and the zero clamp all stay exactly as they are, and the comments about the 1-based position and the clamp stay accurate without edits.

Since nothing observable should change, a test only needs to confirm the screen output is the same as before. Position 1 shows the winner banner, and any other position shows the loser banner. For a valid position, exactly one Place sprite is visible, at index position minus one. With points 10, bonus 2 and penalty 15, the total reads "0 Pts" while the penalty still reads "15 Pts". The fastbucks fields start with "$", and the overall totals come directly from the player record.